When a scan has line (centroid) data and profile data from the MS Analysis importer, the Hive output marks its spectrum types wrongly. For line+profile scans the profile is also not written as its own spectrum. A scan written from line data should read back as Centroid and a profile-only scan as Profile. Any further profile data set should be kept as a Profile spectrum. Readers rely on these types to tell peak lists from raw traces.

Today each data set is stored on ScanWriter with a bool called Flag. The importer always passes false for line data, so the value carries no meaning. HiveOutput therefore works out IsCentroid from !scan.HasProfile || scan.Profile.HasValue. That guess depends on the profile node and has nothing to do with what Data[0] actually holds. It also writes an extra "Profile" spectrum only when Profile is set, so a second data set appended to Data is dropped. I'll rename the tuple element and the WriteData parameter to Line, so the bool plainly says "this set is line data." The importer passes true at its three line-data call sites. Output then sets IsCentroid from Data[0].Line.

For the extra spectra, I'll use the Profile node when it exists. Otherwise I'll write every Data entry after the first as a Profile spectrum. A profile-only scan has a single Data entry marked not-line, so it becomes one Profile spectrum. The Bruker tests should read the file back with DataReader and MeasurementCollection and check the exact order of spectrum types. They should also cover the case where profiles are skipped by the options.